Parts of UIGameManager are harder to read than they should be. The buff display code keeps the accessory bonus in a one-letter variable called `r`. The sell and shop tap handlers check the tutorial state against a bare `0`, so a reader can't tell which tutorial state that means. The coin-affordability check copies player coin values into throwaway locals before using them. I'd like these spots to read clearly and say what they mean, with no change to gameplay, the displayed multipliers, or the conditions that enable buttons and masks.

In the buff-time update, `r` holds whatever AccessoryManager's GetBuffTimes returns. It gets added to 5 when a buff is active and to 1 when none is, and that sum is shown as the coin multiplier. With no buff, `r != 0` also decides whether the speed-up and buff-time indicators are shown. Because it is named `r`, the next reader has to dig into AccessoryManager to learn that it is the accessory's extra gain. I'll rename it `accessoryGain`. The arithmetic and visibility rules stay exactly as they are.

The two tap handlers return early when `GetTutorialId()` is not 0. GetTutorialId probably returns a TutorialEnums.TutorialId, and `NoTuTorial` looks like the zero member, though I need to confirm its value before relying on that. If it is zero, comparing against the named member reads as "bail out while a tutorial is running" and behaves the same. If it isn't zero, the swap would change behaviour, so that check comes first. The odd casing of `NoTuTorial` is the enum's own spelling, so I have to match it rather than tidy it here.

In CanBuyIfCoinEnough, `tempCoin` and `tempUnit` are just copies of `PlayerData.Coins` and `PlayerData.CoinUnit`, and each is used once. Passing the properties straight into Helper.IsEqualOrSmaller removes noise. The values are the same as long as those getters have no side effects, and since the locals were read immediately before the call, reading the properties inline sees the same data. The branch for `_CatPrice > 0` stays as it is.

The shop manager gets similar cleanup. A local `_UiItemView` shadows the field of the same name, so the local becomes `_ItemView`. I should also check the later loop that reuses `_UiItemView` as a local. Tests should pin down current behaviour: the multiplier text with and without a buff and with zero or nonzero accessory gain, indicator visibility when the gain is zero, taps being ignored while a tutorial is active, and the disable mask following affordability at equal and smaller coin amounts.